The scrolling map background starts its first 750 px tile at a position worked out from a fixed 800 px screen height. On a device whose height differs, the bottom tile no longer lines up with the bottom of the screen, leaving a gap or cutting it off. The background should follow the actual device height. While in this area, the noisy and wasteful drawing and plist-loading code nearby should be tidied so it reads plainly. Rendering on the current 800 px layout must look exactly the same as it does now.

The background loop sets `y_previous` to `800 - image_height` and then stacks tiles upward, subtracting `image_height` each step. Each tile is drawn one pixel taller to hide rounding seams, and the atlas strips cycle through `source_rect_index`. The literal 800 is the only thing tying the first tile to the bottom edge. Everywhere else in the file the screen size comes from `Device_Width` and `Device_Height`, for example in `DrawHelp`'s full-screen dim. So the fix is to start from `Device_Height - image_height`. When `Device_Height` is 800, this gives the same value as before, so the existing layout does not move.

I am not touching `image_width` or the tile count. The comment says the table has to cover scroll values of `CurrentYCord` up to 56500. On a taller screen the first tile starts lower by the extra height, which shrinks the top coverage by the same amount. I should check whether the current entry count still reaches the top of the map for the tallest height we support. The comment about y = 50 and the 800 px edge describes the 800 px case and is still true there. I might reword it to mention the device height.

In the same file, several `spriteBatch.Draw` calls wrap their source rectangle in `new Microsoft.Xna.Framework.Rectangle?(...)`. C# already converts a `Rectangle` to `Rectangle?` implicitly, so passing the rectangle directly picks the same overload and behaves identically. This covers the chest reward power icon, the `_background_source` strip, the star progress fill, the help panel, and both power-button draws. Overload resolution should not become ambiguous. The first argument after the texture is a `Vector2` or a `Rectangle` destination, and that already separates the candidates. The `DrawHelp` call uses the `Vector2` scale overload, which also has a nullable source parameter. If `_source` on the sprite entries is already nullable, passing it straight through is still fine. Either way the compiler will confirm it.

Both plist loaders start with a bare `new PList();` whose result is thrown away, then allocate a second `PList` into `frames`. The loop probably overwrites `frames` for each file before reading it. If so, both allocations are dead, and a plain `PList frames;` declaration is enough. I am relying on C#'s definite-assignment rule here. If any path reads `frames` before the loop assigns it, the build fails instead of silently using an empty list, so the compiler checks this assumption for me. The `_sprites.Clear()` call before reloading stays as it is.

I prefer these small local edits to a larger rework, such as a helper that computes tile positions or a constructor for the sprite tables. The goal is to fix the height assumption and remove noise without changing how anything is drawn or loaded on the existing device.

For verification, a test or manual check should confirm that with `Device_Height` at 800 the first tile's top is still at y = 50 and the tile sequence is unchanged. With a different height, the bottom tile's lower edge should sit on the screen's bottom edge at zero scroll, and the tiles should still meet without gaps while scrolling. The power icons, the star fill width of 4.1 px per star, the help panel crop, and the sprite tables loaded from the four xml files and from `480X320_3.xml` should all look the same as before.